In the shop quantity counter, typing an out-of-range value into the quantity field sometimes leaves that value on screen. Typing 0 while the quantity is 1, or a number above the maximum while already at the maximum, keeps the invalid text even though the real quantity is clamped. The field should always show the clamped quantity, and listeners should still only be told when the quantity actually changes.

The input handler clamps the typed value to 0..m_maxQuantity and calls SetQuantity, asking it to rewrite the field only when the clamp changed something. SetQuantity then clamps again to 1..m_maxQuantity and returns early if the result equals m_quantity. That early return is the bug. With max 5 and quantity 5, typing 99 clamps to 5 and requests a rewrite, but SetQuantity returns before touching the field, so 99 stays. Typing 0 is worse: the handler's clamp leaves 0 unchanged, so no rewrite is even requested, and SetQuantity turns it into 1 silently. The early return also skips refreshing the increase button's interactable state, and probably whatever else comes after it.

I'll drop the early return and keep the change check only for raising OnQuantityChanged. The field update and button state then always run, while listeners still hear only real changes. The m_quantity = -1 start value still makes the first Init count as a change, so its comment should say that now. I'll also clamp the typed value to 1 in the handler, matching SetQuantity, so typing 0 counts as out of range and gets rewritten. Tests should cover typing 0 at quantity 1 and typing above max at max: the field shows the clamped value and no event fires. A real change should still fire exactly once.